The elbow-placement code in the arm IK uses an odd local name, `bodier`, for the body transform whose yaw orients the elbow hint. This is part of a wider cleanup of unclear local names across the project. It should read plainly, so the intent is obvious, without changing how the arm solves.

In the hand IK step, a local transform is chosen: the player's transform if there is a player, otherwise the interactions transform. Only its yaw is taken to build `elbowFrame`, which rotates `elbowHint` before `RigHandIKMath.Solve` runs. The comments already call this "the body". The variable is named `bodier`, which is unclear and does not match the comments. I am renaming it to `body` so the code and comments agree. This is the same kind of cleanup I am doing elsewhere, such as `c` to `hitTransform` and `o` to `markerObject`.

Behaviour must stay identical. The ternary fallback, the yaw-only Euler construction and the Solve arguments all stay as they are. I should check that no other local named `body` already exists in this method's scope, or the rename would not compile. There is no logic change, so no new test is needed. Any existing IK behaviour checks should still pass unchanged.